When a list opens its rows in a new window each time (its windows are not reused), pressing Next or Previous in an object window works once. After that, the new window no longer steps through the list. Navigation should keep working from whichever window the list last opened.

In the Next and Previous cases the window calls its jtnavigate handler, ek, with "Next" or "Previous" after the cancel checks. The list then shows the row. If the list reuses its window, the row lands here and later navigation still goes through this handler. If it opens a fresh window, that window has no subscriber, so the chain breaks after one step. The list probably decides where to show the row through cJTEvent.FormWindow. That static can point at whichever window opened last, so I set it to this before invoking ek.

After the call, if cJTEvent.FormWindow is a different cObjectWindow, I move the subscription by attaching ek to that window's jtnavigate and clearing ek here. That keeps one window as the live navigator and avoids duplicate subscribers. It also keeps the list from being driven from the old window. Moving the handler on the window side beats having each list re-subscribe, which would mean changes in every list. If FormWindow is not a cObjectWindow, nothing moves and the old behaviour stays. A test should check that repeated Next and Previous advance correctly across new windows and that reused windows behave as before.